The misc test files spell out `UnityEngine.Object` in full every time they call `Destroy` or `FindObjectsOfType`. This makes long assertion lines harder to read. The full name is needed today because the files also import `System`, so a bare `Object` would be ambiguous. I'd like these calls to read simply as `Object.…` with no change in behaviour, so test code stays short and consistent across the misc test files.

In this test file, every Unity object helper is written with its full name. Examples are `UnityEngine.Object.FindObjectsOfType<Alert>()` in the bet-confirm check and in the six-player suit warning, the loop that calls `yes()` on every open alert, and `UnityEngine.Object.Destroy(go)` at the end of the light test. The qualification matters: with both `System` and `UnityEngine` imported, a bare `Object` would probably clash between `System.Object` and `UnityEngine.Object`. That is almost certainly why it is spelled out, and it makes the assertion lambdas wrap awkwardly.

I'll add a using alias, `Object = UnityEngine.Object`, next to the other usings. An alias settles the ambiguity once for the whole file, and the call sites can then just say `Object.Destroy` and `Object.FindObjectsOfType`. I could instead drop the `using System;` import, but the file probably relies on it for other types, so that is riskier than an alias. A static import of `UnityEngine.Object` would let me write `Destroy(...)` bare, but then it's less obvious these are Unity calls. The alias keeps the type visible and short.

I need to check that nothing in the file uses `Object` to mean `System.Object`. After the alias, such a use would silently bind to the Unity type or fail to compile. The sibling misc test file has the same pattern in its `Destroy` cleanups and alert lookups, so it gets the same alias and rewrite for consistency. Behaviour doesn't change, so no new test is needed. The existing tests should still compile and pass as before.